Swim times shown through the WPF time converter are formatted by their own local pattern logic, so they can drift from how race times are displayed elsewhere in the application. Times in the UI should be formatted exactly like the rest of the swimming code, at hundredths resolution, so results look consistent everywhere.

Right now the converter's Format method builds its own pattern: it returns an empty string for null, and otherwise picks h:mm:ss.ff when TotalHours is at least 1, m:ss.ff when TotalMinutes is at least 1, and s.ff otherwise, using the invariant culture. The problem is duplication. The shared swimming extensions already have TimeSpanFormatter.TimeSpanToString, which takes a TimingResolution, and any rule change there (padding, rounding versus truncation of fractions, how sub-minute times look) does not reach this converter. So I will delegate to that formatter with TimingResolution.Hundredths and keep only the null check here, returning an empty string as before.

Adjusting the local patterns to match would just repeat the problem. Because the output now depends on the shared formatter, it may differ slightly from the old patterns for some inputs, probably around fraction rounding or leading zeros. That still needs a look. TryParse and Formats stay unchanged. A test should pin null to an empty string and check that sub-minute, minute and hour values match TimeSpanToString at Hundredths. It should also check that each formatted output parses back through TryParse.